Callers refer to some enum members by other names: RFA for the RFA file type, and NULL, Site, Building and ElevatorGroup for the entity-type values. None of these names exist on the enums, so that code does not compile. Add them as extra names for the existing members. Serialized JSON must not change.

The file-type enum has cfGLB = 27 and a cfRFA member, and each member carries an EnumMember attribute whose Value is its number as a string. The entity-type enum has None, EASite, EASiteBuilding, EAElevatorGroup and, last, EaContractAssignedSalesRep = 14. Callers use the other names RFA, NULL, Site, Building and ElevatorGroup, so I add each as an alias set equal to the member it renames. A comment suggests ObjectType already does this for RFA.

The catch is serialization. Newtonsoft refuses an enum in which two members share the same EnumMember value. So the aliases get no attribute at all. An alias has the same underlying value as its target, so it serializes as the original member, and the wire format stays the same. A test should serialize Site and check that the output matches EASite. It should also round-trip RFA and NULL and confirm nothing throws. The RFA alias goes before the 1001-and-up band so it stays with the ordinary file types.